The customer target page throws an error and fails to load its year dropdown when the sales table has no rows, for example on a fresh database. The page should still open and offer a sensible fiscal-year choice rather than crashing. The outlet target page has the same problem.

Right now the page reads the earliest and latest sales years by calling ExecuteScalar on min(year(voucherdate)) and max(year(voucherdate)). It then does Convert.ToInt32 on the result's ToString(). With an empty sales table those aggregates return DBNull. DBNull's ToString() is an empty string, so Convert.ToInt32 throws a FormatException. If the provider ever returns plain null, ToString() throws a NullReferenceException instead. Either way the page fails before cmbYear is filled.

I'll keep the scalar result in an object and check it against both null and DBNull.Value before converting. For a missing minimum I fall back to DateTime.Now.Year, which gives one "current-next" entry. For a missing maximum I fall back to firstyear. The loop runs while nextyear is below lastyear + 1, and nextyear is firstyear + 1, so it adds nothing extra. I won't rewrite the query with COALESCE, because that would hard-code a year into SQL that has to behave the same across ODBC drivers. OutletTarget needs the same guard. A test should load the page with an empty sales table and expect exactly one dropdown item for the current year. It should also check that populated data still lists every year from min to max.